Nothing guards how a modification's sound segment list and its copies behave. Adding or removing a segment in the list from GetSoundSegments should count as editing the modification, so its Timestamp moves. Copies of that list, deep or shallow, must stay free to change without marking the modification as edited, while still pointing at the same modification. Otherwise scratch edits on a copy could look like real changes.

The segment collection comes from Modification.GetSoundSegments and can be copied with Clone(true) or Clone(false). A deep clone should hold new SoundSegment objects that print the same. A shallow clone should hold the same objects. Both should keep the owning Modification. The collection probably tells its modification when Add, RemoveAt or Clear runs. The risk is that a clone keeps that link too, so clearing a scratch copy would stamp the real modification. I want to pin down both halves rather than only the deep-versus-shallow identity already covered for single segments nearby.

The test builds a Phrase modification for GvpContentIdentifier.Fsx, so it needs the FlightSimulatorDefinitions namespace. Before the add and again before the clone steps I set Timestamp to DateTime.MinValue so any stamp shows up as inequality. Adding to the live list must move the timestamp. Then I take a deep and a shallow clone, add and remove on the deep one, clear the shallow one, and check that the timestamp is still MinValue. I also check that the clone's Modification is the same object and that the original list still holds its segment. A final RemoveAt on the live list should stamp again. That last step shows that cloning did not detach the original from its modification. If any of this fails, the clone path in the collection needs a look.